The social-analysis profile list never fills. The page clears its items and has a handler that adds each profile it is given, but nothing loads the client's profiles and hands them over. It should show each profile of the client, plus the shared ones, with their areas and indicators.

Today the page has a begin step that clears ViewModel.Items and returns true. It also has a LoadDataAsyncPartial that casts each partial result to Sozialanalyseprofile and adds it to Items. What it lacks is a background step that loads the profiles and reports them, so the list stays empty. The other list pages are getting the same kind of loader, and I follow their pattern. I call RenewContext(worker) for a fresh context and load under dbLock.EnterScope(). Then I report each item with ReportProgress(0, …), checking CancellationPending between reports, and return null.

For the query I reuse SozialanalyseProfilBearbeitenPageViewModel.LoadProfile(db, IdentityManager.ClientId) from the editing page rather than writing a second one. That way both pages agree on which profiles count, the client's own and the shared ones, and on what is included with them. LoadProfile probably needs to be reachable from here and to include areas and indicators; that still needs a look. A test should show that a reload after clearing gives each profile exactly once, and that a cancelled load stops reporting.